The document PDF code no longer builds against the PDF library the project now references. Its color constants, its signature class and where it reads certificate subject fields, and the way it loads the coat-of-arms image from a System.Drawing image are not available in that API. The generated document should look the same as today: black separator line, light-gray header cells, and the coat of arms at the top left at 60 by 60. The name of the signer should still be read from each valid signature.

Right now the header uses a LineSeparator with BaseColor.BLACK. The table header cells use BaseColor.LIGHT_GRAY. The signer loop gets a PdfPKCS7 from acroFields.VerifySignature and, after pkcs7.Verify() passes, takes the "CN" field from CertificateInfo.GetSubjectFields. The logo is built with Image.GetInstance(brasao.Imagem, ImageFormat.Bmp), then ScaleToFitHeight = true is set before the absolute scaling. The referenced library probably names these members differently now. It seems to use Black and LightGray, a PdfPkcs7 class that also offers GetSubjectFields, and no overload that takes a System.Drawing image.

Most of the fix is renaming: BaseColor.Black, BaseColor.LightGray and PdfPkcs7 for the type and for the subject-field lookup. The logic stays the same, so signatures that fail Verify are still skipped. For the logo, I could look for some other image-conversion path. It is simpler to save brasao.Imagem into a MemoryStream as BMP, which is the format used today, and hand the bytes to Image.GetInstance. I drop ScaleToFitHeight. The logo is already forced to 60 high and 60 wide by ScaleAbsoluteHeight and ScaleAbsoluteWidth, so the flag added nothing. The position stays at 50, 750.

If brasao.Imagem is null, Save will throw, much as the old call likely did. Other changes outside this file still need a look to make sure they build against the same library. A test should check three things. First, a generated PDF contains the logo at that position and size. Second, the separator and header cells keep their colors. Third, given a signed PDF, the CN of each valid signer is returned and invalid signatures are ignored.